The SQL report grid widget no longer works against the shared module's report configuration. Now that the dashboard has its own configuration controller for its settings row, the widget's calls to look up a stored report and to list the reports a user can pick are ambiguous or point at the wrong place. Its filter also expects a grid view type the shared module probably does not use. The widget should again find, list and display the shared module's plain grid SQL reports, both on load and when picking a report.

The widget resolves a report in three places. It loads the stored ufCode on start-up, it builds the picker list of reports the user may choose, and it reloads on the third path near the persistent-model code. Each place calls an unqualified ConfigurationController. Inside B1Dashboard there is now a B1Dashboard.Control.ConfigurationController whose job is to read and write the dashboard's own row in @GARRINEX_CONFIG through GetConfig and UpdateConfig. It has no GetConfiguration or GetConfigurationsOfType, so the unqualified name either fails to resolve or becomes ambiguous. The report lookups belong to the shared universal-functions controller, and I will qualify them as UniversalFunctions.Control.ConfigurationController. That is clearer than renaming the new dashboard controller or adding a using alias, and it keeps the two concerns apart at the call site.

The type filter gets the same treatment. The picker asks for ConfigurationType.SqlReport. I will point it at UniversalFunctions.UniversalFunctionTypes.SqlReport, the enum the shared controller is keyed on. The view-type check compares against SqlReportViewType.ExtendedGrid in two places, on load and in the picker. I will compare against SqlReportViewType.Grid in both, since plain grid reports are probably what the shared module stores for this widget. If only one place changed, a stored report could load and then never appear in the picker, or the reverse.

The picker's other exclusions stay as they are. It still drops reports whose SQL needs manual input variables, item patterns or datasource matches. The load path still clones the report before working on it. A null ufCode still leads to asking the user to choose a report. A test should store a Grid SQL report in the shared configuration and set its code in the widget data. Loading the widget should then show that report. A second report that uses input variables should stay out of the picker list.